When the Quadri Export component receives a Design Task input whose underlying task is null, it reports an error. It should run without errors in that case, just as the existing messages for multiple tasks and locked tasks keep working.

The export test already covers two target tasks and a locked task. It checks the "More than one Design Task…" and "Input Design Task is locked…" messages, and it checks that the locked task's "Kept" feature survives. A QuadriDesignTask wrapping null is never exercised. Probably the locked check, or code next to it, reads from the wrapped task without guarding against null, so the solve fails or reports a misleading error. I'll guard the null case where the task is inspected rather than forbid null in the QuadriDesignTask constructor. The wrapper has to keep accepting null, because the test builds exactly that.

For the test, I add a third export, toNoTask, wired to the same points output, and solve it together with the others. It should have no errors, and the existing assertions should still hold. Other export paths that touch the task may need the same guard; I still need to check them.